On the kingdom map, tapping the profile button on a foreign city or a foreign encampment opens the scout confirmation instead of the owner's profile. The button should open the profile of the player who owns the selected tile, so players can see who they are looking at.

In the circle-button table, both "enemyProfile" and "enemyEncampInfo" use the profile icon and the "kingdom_city_player_profile" label. Both are bound to PVPSystem.Instance.Controller's "ScoutCurTile", the same handler as the scout buttons. So a profile press starts a scout. I want each of them to open the "PlayerProfile/PlayerProfileDlgDetail" dialog instead, passing a PlayerProfileDlgDetail.Parameter whose uid is PVPSystem.Instance.Map.SelectedTile.OwnerID. I'll use an inline delegate rather than add a new controller method, because the action is a single call and only these two entries need it. The scout and attack entries stay as they are. I should also check that OwnerID is set on an encamp tile.

The test enters the map and presses icon_kingdom_profile on a foreign city. It then asserts that a loadUserBasicInfo request goes out for target_uid 1002, that no scoutConfirmDlg appears, that the profile's name label becomes "Guild Leader", and that otherPlayerButtons is active. Afterwards it closes the dialog and leaves the map.